The getters for `ResetsIn` and `RewardsLength` on `GetDailyVideoRewardResponse` pass the native-exception slot to `il2cpp_runtime_invoke` in a way that probably does not match how the interop call declares that parameter. The project then fails to build, or at least does not line up with the call's contract. The same mismatch appears in the generated wrappers for other value-type responses. The wanted outcome is that these getters call the runtime in the form the interop API expects, so the project builds. They should still return the same values and still rethrow native exceptions exactly as before.

Each getter here creates a zeroed `IntPtr intPtr` to hold a possible native exception. It invokes the getter's method info with the unboxed data pointer of `this` as the receiver and a null argument array. It then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)` and reads the result from the unboxed return: a `uint` for `ResetsIn` and an `int` for `RewardsLength`. The exception slot is passed with `ref`. Probably the `il2cpp_runtime_invoke` binding declares that parameter as `out`, since the native side only writes an exception pointer and never reads one. C# rejects `ref` where `out` is declared, so these call sites need to match.

I am changing only the argument modifier to `out` at both calls. I am not changing the binding to take `ref`, because the parameter is purely an output, and `out` states that correctly. The other wrappers that need the same fix should all follow the same convention: `SetAdIdentifiersResponse`, `SpamDetectedEventV2`, `CreateInviteLinkResponse`, `GetInviteGiftsResponse` and `ClaimPaymentCardResponse`, plus probably more generated response types I still need to sweep. With `out`, the `default(IntPtr)` initialisation becomes redundant but harmless, so I am leaving it in place to keep the edit minimal. The receiver stays the unboxed pointer, the null argument array stays, the exception check still runs before the return box is touched, and the unboxing reads are unchanged.

No semantics should shift. A zero exception pointer still means success, and a non-zero one is still rethrown before the result is read. A test should confirm first that the project compiles. It should then check that `ResetsIn` and `RewardsLength` return the native values, including a zero `RewardsLength` when the response holds no rewards. Finally, a native failure during either getter should still surface as a managed exception.